When the file pusher upload fails and returns nothing, the UploadFile CLI handler still goes on to register the file with the backend, and that breaks the handler instead of giving an answer. The CLI should get a clear failure result, so that a failed upload is reported rather than left unanswered.

Right now HandleAsync awaits _filePusher.Upload(message.FilePath) and passes filePusherResponse.Url and filePusherResponse.Filename straight to _backendApi.UploadFile. Only the backend's IsSuccess ends up in the CliResult. If the pusher returns null, which I expect it does on failure (its contract still needs a look), the property access throws a null reference. The CLI then gets no UploadFile reply for that MessageId. The backend step only registers the URL and filename from the pusher, so it has nothing to work with once the pusher has failed.

My plan is a simple guard: if the response is null, send CliResult(false) through SendMessageSafe with the same message type and MessageId, then return early so the backend is never called. I'm not wrapping this in a try/catch, because that would also hide real exceptions. The stale comment about the missing success check goes away. One open question is whether the pusher can return an object with an empty Url; that's worth checking. Tests should cover two cases: with a null pusher result, exactly one failure reply is sent for that MessageId and UploadFile is never called, and the success path still reports the backend result.